The app has no place to store which GS1 country a device uses. EnableGS1 is saved and reloaded with the settings, but a GS1Country value in the settings XML is ignored and lost on the next save. Persist GS1Country with the other settings so a configured country survives startup.

The settings loader builds a settings object from the XML element using SetStringValue and SetIntValue with defaults. EnableGS1 is read with a default of 0, and the writer emits one XElement per property, ending with EnableGS1. Nothing reads or writes a country value. So if the settings file contains a GS1Country element, it is dropped when the file is rewritten. That rewrite probably happens during the XmlVersion upgrade, because the test expects the file to start at 1.0.1 and end at 1.0.8.

I add a string GS1Country property to the settings data model. I load it with SetStringValue, the same way the other string settings are read, with an empty-string default that leaves older files with a blank value instead of null. I then write it back right after EnableGS1. The test should seed an old-version settings file that contains GS1Country, start the app, and assert that the value is still present after the upgrade, along with DeviceId and ServerIp.